When the channel is busy, the pre-send listening window holds back a job, and the channel guard waits. Two things need to be guaranteed and covered by window tests. First, a job held back this way must stay due: the send plan should keep naming it as the next job instead of losing it. Second, once the guard's wait has run out and the channel is reported free, the waiting job should be resumed only when the option to continue automatically is ticked. With the option off, nothing should be sent. Otherwise the station may transmit without the operator's consent, or may never resend.

The existing window tests drive the main window the way a user would. They use StarteHauptfensterBereit, Knopf, Klicke and the synchronous WarteBis, which pumps Dispatcher.UIThread.RunJobs in a loop with short sleeps. That covers button-driven flows such as preparing a NACK. It does not cover how the channel guard behaves over time. The guard's wait runs on the program's one-second timer, and I doubt that timer ticks reliably while the test thread only calls RunJobs and sleeps. Timing behaviour therefore needs a waiting helper that lets the UI thread run on its own. That is the new WarteBisAsync in the shared Bedienung helpers, which awaits Task.Delay between checks.

The first test pins down that a job set back by a busy channel is kept. I turn on audio input, simulate foreign FB1 traffic, prepare a NACK for the last reception and start the send engine. The diagnosis should then show the "FB2-Vor-TX-Horchfenster" row as "Wartet". After that, SendeplanStatus should start with "Nächster Auftrag: NACK" within a few seconds. This only needs the synchronous wait, because it checks the plan rather than the timer running out.

The second test covers automatic resumption, and it has to run against the real timer. I could call some tick method directly, but that would bypass the very scheduling I want to trust. I switch mesh automation off so no other automation starts the send engine and disturbs the count. I queue a waiting job through BereiteBedienungsScreenshotVor("Senden") and set the guard's wait to five seconds. I count "Sendemotor" diagnosis rows as a proxy for send-engine runs. With KanalwaechterAutoFortsetzen off, I simulate foreign traffic and wait up to ten seconds for the status to start with "Kanalwächter frei". I then give the timer another second and a half, and the count must not change. With the option on, the same sequence must raise the count, and the guard must still report the channel free afterwards.

The edge cases are timing-sensitive. The wait must be long enough to start from a clear state and short enough to finish well inside the ten-second limit. The extra delay after "frei" guards against a resume that lands one tick late. Comparing counts, rather than checking that a row exists, avoids being fooled by runs that happened before the simulation.

Alongside these, the FB2 MVP single-shot test should check that the "Kanalwache" point reads "Sperre" right after the counter station is heard. It should read "OK" once the guard's wait has expired on the timer, while CAT/PTT stays locked. The Bedienung doc comments should say "panel" instead of "expander". The app code behind the guard still needs a look to confirm the job is requeued and that resumption respects the option.